The fill effects dialog only lets me pick a fill type, gradient direction, two colours and a picture. I have no way to say whether a gradient uses one colour or two, and no way to choose which hatch style a pattern fill uses. The preview also shows a pattern fill as a flat colour. I want the dialog to expose both settings, save them into the fill it returns, and preview pattern fills as the hatch they will actually draw. Without this, gradients and patterns built here do not match what the user sees.

Right now the form loads the fill into its controls on open by setting cbType and cbDirection. On change it writes those two back into Fill and calls ShowPreview. FillEffect already carries EffectColorsType, a GradientFillType with OneColor and TwoColors, and PatternVariant, a byte. The dialog never reads or writes either of them, so whatever those fields held on entry is just passed through. In ShowPreview there are branches for the solid-style case, for Gradient using a LinearGradientBrush, and a final else that clears to Color1. A Pattern fill falls into that else and previews as a plain colour.

I'll add a "Two colors" checkbox and a numeric pattern selector in the designer, both wired to fill_Changed. The handler stays the single place where controls become Fill state. On load, the checkbox is checked when EffectColorsType is TwoColors, and numPattern takes PatternVariant. On change, the checkbox maps back to TwoColors or OneColor, and the numeric value is cast to a byte. The designer caps numPattern at 52. The cast is fine as long as PatternVariant never exceeds that, but I should confirm FillPattern accepts the whole 0–52 range. I should also check whether loading a stored value above the maximum would throw. For the preview I'll add a Pattern branch that calls Fill.FillPattern over the whole bitmap with Color1, Color2 and PatternVariant. That reuses the real renderer instead of picking a HatchBrush here, so the preview matches the final output.

The gradient preview still always blends Color1 to Color2 and ignores the one-colour mode. That mismatch remains. A test should pin down that a gradient set to TwoColors actually puts both colours into the rendered text. Concretely, a Red/Blue gradient applied to artistic text should leave some non-transparent pixel with noticeable red and blue, which a solid fill would not.